The COM interop types CConnection, CForm and CDynaCoolBarEditor cannot be used with ordinary .NET event syntax today. ExecuteError, RequestCurrentUserName, FormAdvFeatureExecute, FormAdvFeaturesCreated and DisplayEventEditor should be available as normal events, so callers can subscribe and unsubscribe with += and -=. The existing connection-point plumbing should keep doing the real work behind those events.

Each event provider class in this file already has add_ExecuteError/remove_ExecuteError-style methods that manage the sinks. The class comment notes that only one delegate is set per sink and that events with a null delegate are dropped. Nothing exposes these methods as C# events, though, so the coclass interfaces cannot offer event members. I am adding __CConnection_Event, __CForm_Event and __CDynaCoolBarEditor_Event and putting them into the base lists of CConnection, CForm and CDynaCoolBarEditor. I am also declaring extern events on the matching class types. Once that is done, each provider must implement its event interface.

I will implement each event explicitly and have its add and remove accessors forward to the existing add_/remove_ methods. I will not declare public events named ExecuteError and so on. A public event of that name would produce accessors called add_ExecuteError and remove_ExecuteError, which clash with the methods that already exist. Explicit implementation avoids that clash and leaves the sink logic untouched.

Only the DynaCoolBarEditor event interface carries ComEventInterface. The Connection and Form ones still need a check on how the runtime binds them to their providers. A test should subscribe through each interface and confirm that a raised event reaches the handler. It should confirm that -= stops delivery, and that removing a handler that was never added does not break the remaining sinks.